The free-spins popup controller crashes with a NullReferenceException when the spin response has no "ExpectWinning" special symbol group. The popup should still open and show the free-spins counter when that group is missing, not take the flow down.

When the popup opens, the controller displays the view, sets the free-spins counter from FreeSpinsInfo.FreeSpinsAdded and posts the "default" event. It then looks up the first entry in SpecialSymbolGroups whose Type is "ExpectWinning" and reads its CollectCount. FirstOrDefault returns null when there is no such group, so reading CollectCount throws, and the existing comment already flags this. The narrowest fix is a null-conditional access on the lookup, which leaves expectWinning empty instead of throwing. A guard that returns early would also skip the _useFreespinMode branch, which I do not want to decide here.

If CollectCount is a non-nullable value type, expectWinning probably becomes nullable. That means I still need to look at how the code below uses it, including the "win_N" event built in the non-free-spin-mode branch and anything that compares it. An empty value there could produce an unexpected event name or be skipped quietly, and those uses may need their own handling. I will also reword the comment to state that the group can be absent. A test should feed a response with no "ExpectWinning" group and check that the controller does not throw. Another should check that a response with CollectCount 1 still posts "win_1" as before.